The budget screen's experience lookup has a path that runs when no project is chosen in the view. In that case it searches across priority projects for posts similar to the focused post, and nothing tests it. Its filtering rules are easy to break without anyone noticing. The rules are: work-code matching, leaving out the focused post itself, unpriced posts and non-priority projects. I want an application-level test that pins down which posts come back, and in what order, for a focused post with a lettered work code.

The budget tests already build an AppHost, seed entities through its Db, and send requests through app.Mediator. The experience presenter calls ExperienceSearch with the view's project id, the selected posts, the focused post, the chapter keys and the current project id. When the view has no project, the presenter's comment says the search looks for posts similar to the focused post across priority projects. I want that path covered in the same style as the existing tests. I also need aliases for Project and PostnrChapter next to the existing BudgetPost and Resource aliases. The Application namespace probably has a Project namespace of its own, so a bare name would be ambiguous here.

The fixture needs three projects: the current one, another priority one and a non-priority one. The focused post is "12.345A" in the current project. The expected hits are a "12.345" post in the other project and a "12.34" post in the current project. That covers both the shortened work code and a shorter code. Each exclusion gets its own post: a "12.345" post with zero UnitCost, a "12.345" post in the non-priority project, and an unrelated "13.1" code. The focused post itself must not return, even though it is priced and sits in a priority project.

I pass null for the project and no selected posts. For chapters I pass only PostnrChapter.AllPostsId, which is what the presenter sends when no chapter is chosen. The assertion compares the BudgetId sequence exactly, so the order is pinned too. The closer code comes first, probably because it ranks as more similar.